The patcher rebuilds its saved list of bundle info from a byte buffer using BinaryFormatter, which will reconstruct whatever type the stream names. The stored data should only ever hold the bundle info list. Loading should accept exactly the types that list needs and refuse anything else with a clear error, so a tampered or corrupted file cannot produce unexpected objects.

Right now m_restOutputBundleInfos is filled by wrapping the bytes in a MemoryStream and calling Deserialize on a plain BinaryFormatter. The result is then cast with `as` to List<BundleInfo>. The cast only checks the final object. Every type named in the stream is still resolved and instantiated along the way. I want to limit which types are allowed. I'll keep the existing serialized format so data already on disk still loads. That rules out switching serializers. A SerializationBinder assigned to binaryFormatter.Binder does the job: it sees every assembly and type name before the type is created.

The binder resolves the type with Type.GetType on the type name plus assembly name. It throws SerializationException when the type can't be resolved or isn't allowed. The allowed set is primitives, string, List<BundleInfo>, BundleInfo, and BundleInfo[]. The array is needed because List<T> stores its items as a T[] internally. I also allow the type of any instance field on BundleInfo, public or not, found by reflection, so new fields don't need the list edited by hand. If one of those field types has its own non-primitive members, those members probably aren't covered, so that needs checking. How callers handle the new exception also needs a look. A test should round-trip an existing List<BundleInfo> through the loader, and check that a stream naming some other serializable type fails with SerializationException.